Some names in the Constants singleton are hard to read or misspelled. The cached-instance field is an abbreviation with its vowels dropped, the local prefab variable echoes that abbreviation, and BuySubscription takes a callback whose parameter name is misspelled and uses PascalCase. The hero-currency lookup also stores its result in a throwaway local before returning it. These names and small redundancies should be cleaned up so the class is easier to read, with no change in behaviour.

Constants keeps a private static field, cnstnts, that holds the Constants component after the getter first loads the prefab through Resources.Load with the type name. The name is a vowel-less abbreviation, and the local that holds the loaded GameObject copies it as cnstntsPrefab. Neither name says what the value is. I'll call the field cachedResource, because it caches a component taken from a Resources prefab, and the local simply prefab. The lazy null check, the load and the GetComponent call stay exactly as they are.

BuySubscription(Action OnPurchaseSuccesfull) has a typo in "Succesfull" and uses PascalCase for a parameter. I'll rename it to onPurchaseSuccessful and update the null check and the Invoke call in the purchase callback. Renaming a positional parameter doesn't affect existing callers. A named-argument call would break, though, so a quick search for the old name is worth doing. In the currency lookup, the temporary Currency cur only exists to be returned, so I'll return the ternary on item.currency.Equals("BF") directly. The Currency.Butterflies fallback stays the same.

The AudioManager fields soundState and musicState get a similar rename to soundOnBeforeMute and musicOnBeforeMute, so these edits belong together as one naming pass. Everything here is private or parameter-level and behaviour stays the same. A test, if one is wanted, should confirm that the instance accessor returns the same cached component on repeated access, that the hero-currency lookup maps "BF" to Butterflies and other values to Ladybugs, and that the success callback still fires after purchase.